The shared Ribbon theme dictionary exposes a large set of static resource-key properties: brushes for ribbon control states, scroll bar tracks, the classic-theme flag, and window title bar font and button styles. Apparently each read of one of these properties builds a new key object. Themes, templates and dynamic resource references read them often, so this causes needless allocations. It also means the same property does not hand back the same object twice. Each key property should return one stable instance for the life of the process, and the key values and public property names should stay as they are.

The RibbonCommonDictionary class is split across several partial files. Each file declares public static properties documented along the lines of "Gets a resource key for the BrushKeys.LargeBackgroundSemiHover brush". In this file they cover ribbon control states (semi-hover, pressed, popup-open, selected, hover-selected, disabled), the scroll bar track brushes, isClassicSystemTheme, and the window title bar font weight, system-font flag and button styles. As far as I can tell, none of these properties has a backing field. So each getter probably constructs a fresh ComponentResourceKey on every call. I still need to confirm that against the getter bodies before I change them.

ComponentResourceKey compares by its type and resource id, so resource lookups work even with new instances. The cost is churn rather than wrong results. Every template application, style setter or code path that reads a key allocates an object that is thrown away at once. Code that compares keys by reference will also never see two reads match. The fix is one private static ComponentResourceKey field per property, which the getter fills on first use and returns after that. The other partial files get the same treatment for their own keys: scroll bar buttons, separators, status bar, tabs, title bar button alternates, the application button, groups, key tips and menus.

I prefer lazy fields over static readonly fields with initializers. This class has a very large number of keys spread across partial files. Putting them all in initializers would make the type initializer build every key the first time any static member is touched, even though most themes use only part of them. Initializer order across partial files is also not something I want to rely on. A lazy check in each getter keeps construction on demand and does not depend on order. The fields follow each file's existing naming convention: camelCase in this file, an underscore prefix in the scroll bar and status bar file. That keeps each file internally consistent, even though the set as a whole is mixed.

Thread safety needs a thought, because resource keys may be read from more than one thread during startup. A race on first use at worst builds two equal keys, and one of them wins. Since the keys compare by value, lookups still work, so I don't need locks. The arguments used to build each key must stay exactly as they are today. Otherwise resources defined against the old keys in the theme XAML would stop resolving. I should also check that no property shares a backing field with another by copy-paste mistake. The field list mirrors the property list one to one, and a mismatch there would silently return the wrong brush.

A test should read each key property twice and assert that both reads return the same instance. It should also assert that the result equals a ComponentResourceKey built from the expected type and id, so the cached values match the previous ones. Finally, a theme should still resolve a sample of the brushes and the title bar button styles through those keys.